Several test classes each carry their own copy of code that fills Mono's open/save file dialog with a path and confirms it. The copies differ in how they find the confirm button, and one only handles "Open". We want a single shared helper that answers both open and save dialogs.

Right now the retail and import tests each define a private All_Of, plus a Pick_File that only presses a button whose text, with "&" stripped, is "Open". The product tests have their own File_Dialog that walks the control tree and accepts "Save" or "Open". The report tests use Answer_Save, which clicks the first visible button with non-empty text and DialogResult.None that is not a Cancel, 取消 or Help button. That is a looser match than the others. These helpers all do the same thing in slightly different ways, so a fix to one does not reach the others.

I'll move All_Of and Pick_File into the public Fz module. That module already holds the message-box tick handler, so the tests can call both helpers without qualification. The combo box lookup stays strict: its type must be exactly ComboBox and its style DropDown. The button match accepts "Open" or "Save" after removing "&". This is narrower than Answer_Save, so the report export test is the one to re-check, since its save dialog must show a button labelled "Save". After that, the private copies come out of each test class, and the callers switch to Pick_File.